Two transcript cleanups over-delete real speech. A sentence that merely begins with the word "vocabulary" is thrown away as a vocabulary readback. Any parenthetical that mentions music, like "(mostly for music)", is stripped as a music tag. "Err" may also be treated as a filler. Real dictated text must survive cleanup.

In TranscriptionOutputFilter, IsVocabularyReadback returns true whenever words[0] is "vocabulary", so "Vocabulary homework … is due" is dropped whole. I will match only the literal "Vocabulary:" prefix, case-insensitively, which is the readback form. MusicRegex is also too greedy. Its bracket pattern allows any text before and after \bmusic\b, so "(mostly for music)" counts as a tag. I will limit a tag to "music" with at most one word on each side inside [ ], ( ) or *. I will also let it take the leading whitespace, so removing "[Music]" leaves no double space.

In the test file I am adding a case that mixes a real [Music] tag with a long parenthetical mentioning music, after the word "Vocabulary". I am also adding a filler case, "To err is human, er, mostly.", which pins that "err" stays while "er" and its commas go. The filler list in FillerWordManager still needs a look to confirm "err" is not listed.